Two things about Facebook messages and sessions are wrong today. When a player accepts a friend's request for a life, the game sends a life back itself and counts it as a life sent, but the server already delivers that life, so the client should only acknowledge the request. When a player logs out of Facebook, the old account's messages stay in the messages window and in the game's state. Logging out should clear them and unlink the profile on the server. A Facebook session should also survive a restart, with friends' scores shown again.

In MessageItem, the accepted branch treats MESSAGE_TYPE_LIFE_ASK like the two life-send types. It skips the life increment for an ask, and its comment says the ask's Send "only sends one back below". So accepting an ask makes the client send a life itself, and the current test expects Stats.FriendLivesSent to go from 0 to 1. The server probably sends the life once the ask is acknowledged, so the client should not do it too. I'll take LIFE_ASK out of that condition. The branch then covers only LIFE_SEND and LIFE_SEND_ASKED, with the cap check kept: an accepted life at GetMAX_LIVES() is still dropped. I'll rename the test to say the ask is acknowledged and the server sends the life. FriendLivesSent should stay 0 after the accept. After RefreshFriends, friend 503 should still carry a LIFE_SEND and 501 should not. I still need to check what the rest of the accept path does for an ask now that it no longer matches this branch.

On logout, InitFacebookScript clears FullName, the email and InviteFriends, but not GameManager.Instance.Messages. The old account's rows therefore stay on screen. I'll reset Messages to an empty list before sendFriendsUpdate(ACTION_FACEBOOK_LOG_OUT). That way the update that follows redraws the messages window empty, and I avoid a separate refresh call.

The new logout test goes through the settings window's LogOutFacebook button. It asserts that the dialog title reads "Disconnected" and that IsFacebookEnabled() is false. It also checks that MessagesWindow has no MessageItem rows and Messages is empty. Finally it waits up to 10 for the server's fbuid to become the empty string, since the unlink reaches the server asynchronously.

The connect test already checks the server got fbuid "fb100". I want it to go on to show that the session outlives the run. I'll clear the plug-in profile with SetProfile(null, …), give it the server's profile again, and restart on the same prefs file. After that, IsFacebookEnabled() should be true. The existing friends-scores assertion on level 101 then runs against the restarted game rather than the first run.